Signing in crashes the app whenever the login service can't be reached or answers with an HTTP error. That covers a wrong service URL, the network being down, or the server returning an error status. The exception from the web request goes unhandled, so the user loses the window and gets no explanation. A failed connection should behave like a rejected login. The user should see a warning that says what went wrong, the sign-in button should work again, and the password field should be cleared so they can retry without restarting the application.

The sign-in handler builds an HttpWebRequest to Properties.Settings.Default.LoginServiceUrl and writes the JSON body through GetRequestStream. It then reads the reply through GetResponse, deserializes it into LoginData, and branches on token.error. When error is 0 it calls _mainWindow.MainWindowInit(token.home) and closes. Otherwise it re-enables SignInBtn, clears UserPassWord, and shows "Login Failure". That only covers the case where the server answers with a body. GetRequestStream and GetResponse throw WebException on connection failures, timeouts and non-success status codes, and nothing here catches it. The exception escapes the click handler and probably takes the app down. The sign-in button is also left in whatever state it was put in before the request.

I want the whole request and response sequence inside one try block, with a catch for WebException. The catch should do what the failure branch does: enable SignInBtn, blank the password, and show a warning. The message should be ex.Message instead of the fixed "Login Failure" text, so the user can tell a refused connection from a bad password. I'm only catching WebException, not every Exception. That keeps the fix to network and HTTP failures and doesn't hide real bugs in deserialization or in MainWindowInit. It differs from the small change I'm making in the main window, where BatchDeleteItems and the query download catch every Exception in their own catch-and-show handling.

There are edge cases. A 401 or 500 from the login service comes through as a WebException, so it now shows the server's status message rather than "Login Failure". I think that's acceptable. A null URL setting would throw something other than WebException and still escape, which is worth a look later. Wrapping also covers the StreamWriter and StreamReader usings, so a failure while writing is handled too. If deserialization produces null, token.error would still fail outside this catch. I'm not changing that behaviour here.

To test it, point LoginServiceUrl at an unreachable host and click sign in. The app should stay open, show a warning with the connection error, leave the button enabled and the password empty. A second attempt against a working server should then log in normally. I'd also check that a server returning an error status gives the same recovery, and that a valid login with error 0 still opens the main window.